The glyph-name helper in the PCL renderer has member names that say nothing about what they do. The Mac Roman table is called `lastUri`, the default per-code names are `nameCollection`, and the lookup by encoding name is `InsertClient`. People reading font-encoding code are misled by these names, and they have to open the class to learn what each member returns. I want each name to describe its purpose, with behaviour unchanged.

The class holds three lazily built tables. The first is the MacRomanEncoding names, where a name's index is its code. The second is a default name for every code: the WinAnsi name where there is one, and otherwise "g" plus the code. The third is a lookup that takes an encoding name, strips a leading slash and falls back to StandardEncoding for unknown names. None of the current identifiers reflect this. I'll rename them to MacRoman, DefaultNames and GetNames, so the accessors match their backing fields `macRoman` and `defaultNames`. This is a rename only, with no change to caching or lookup logic. I prefer it to adding wrapper members, because wrappers would leave the misleading names in place.

Every caller has to follow. The font encoding builder calls the lookup for explicit, base, Standard, Symbol and ZapfDingbats encodings, uses the Mac table for platform-1 cmaps, and uses the default names for unnamed codes. The Type1 font class also calls the lookup in two places. A comment in the font encoding builder still mentions "lastUri" and should probably be updated too. The same cleanup touches the render-list, edge-converter and blend helpers. After the rename a full build should show no remaining references to the old names, and existing encoding tests should give the same glyph mappings.